When every entry under Promun:Receipting:Callers is rejected at startup, the receipting service acts as if no callers were configured and accepts writes with no caller identity. A configuration with callers, however broken, should refuse writes that carry no key until an entry is fixed. The startup warning should also say that every caller was rejected.

Today `CallerRegistry` sets `IsConfigured` from `_callers.Count > 0`, and `_callers` holds only the accepted entries. If every configured entry fails validation, `accepted` is empty and `IsConfigured` is false. The code comment even says writes then go unauthenticated, and the warning logged is the generic "No receipting callers configured" text. That treats a broken configuration the same as an absent one, which is not what the operator meant. I'll keep a separate `_anyConfigured` flag, set from `configured.Any()`, and base `IsConfigured` on that instead of on the accepted count. I won't change `Callers` or the key index: they still hold accepted entries only, so with everything rejected there is nothing to match and every write is refused. The warning needs two branches. One covers the all-rejected case, the other keeps the existing unconfigured message. The comment needs updating too.

The test should configure one caller that is probably rejected. MachineNumber "0" looks like the invalid field, though I should confirm the validation rule. It then sends `CreateCashPayment` with no key and expects `Unauthenticated`, not success.